On the first visit of a new day, the premium coin popup stays hidden if the player chose "don't show today" the day before. That flag is cleared too late. The daily reset should happen before the premium buttons and popups decide whether to show, so yesterday's choice never suppresses today's offer.

Right now `Main` clears the "don't view today" state inside the block that checks `isFirstAttenToday()` and then opens the attendance popup via `popupManager.OpenPopup(popupAttendObj, ...)`. That block runs later than `OnEnable`, after the resource-download popup check. The premium buttons probably read `IsNViewToday` before then, so on the first visit of a day they still see yesterday's flag and stay off. The fix is to do the reset in `OnEnable`, next to the `SaveData.ChangeMoney` subscription, under the same `isFirstAttenToday()` guard.

I still need to check that `OnEnable` runs before whatever activates the premium objects. The attendance popup should stay in its current place, guarded by the same check. That means `isFirstAttenToday()` must still return true on its second call, so I need to confirm it has no side effect that marks attendance. A test should assert that on a fresh day `IsNViewToday(PopupPremiumType.COIN)` is false and `popupPremiumCoinObj` is active.